The screen-drawing code builds a fresh zero vector every time it draws something at the origin, spelled in several inconsistent ways such as new Vector2(0, 0), new Vector2(0f, 0f) and new Vector2((float)0, (float)0). The awards screen also converts degrees to radians with (float)Math.PI, adding casts that clutter the Draw calls. I want these draw calls made uniform and easier to read, using the framework's own constants, in this screen and in the other screens that draw full-screen backgrounds. Nothing should change visually. Positions, rotations, scale and flips all stay exactly as they are.

In the awards screen's draw method, the background goes to the top-left of the screen with new Vector2(0f, 0f). After that, each of the six award textures is drawn with the long SpriteBatch.Draw overload. Each call passes a rotation computed as (float)Math.PI / 180 times some number of degrees, and an origin written as new Vector2((float)0, (float)0). That origin is the zero vector, so the comment still holds: rotation and the 0.75 scale pivot around each award's top-left corner. The casts and repeated constructors say nothing the reader needs. They also make the six lines hard to compare when checking which award gets which angle and flip.

The framework already has what I need. Vector2.Zero is the zero vector. MathHelper.Pi is π already typed as float, so the cast can go. For the negative angles, -MathHelper.Pi / 180 * 5 has the same meaning as (float)-Math.PI / 180 * 5. The only possible difference is float rounding between narrowing double π and using the float constant directly, and a tilt of a few degrees won't visibly change. I considered MathHelper.ToRadians, which would arguably read better. I'm keeping the "Pi / 180 * degrees" form because the comment above the calls describes it in exactly those terms, and I want the edit to stay mechanical. A named helper or a loop over the awards would be a bigger restructuring than this cleanup calls for.

Everything else in the calls stays the same: the texture lookups by name ("25 Kills", "Upgrade", "Complete", "No Deaths!", "No Shots", "Credits"), the positions array, the imageColors entries, the 0.75f scale, FlipHorizontally on the first award and None on the rest, and layer depth 0f. The comment about lookup names matching ScreenManager.awards still applies, since the names are untouched.

The same zero-vector spelling shows up in other screens. These include the menu screen drawing ScreenManager.MenuFront, the stats screen background behind the kills and deaths text, the world map drawing worldMap, and the co-op lobby drawing background and coopBack. I'll switch those to Vector2.Zero too, so the codebase uses one form. I'll leave non-zero positions, such as the DrawString locations, as they are. Vector2.Zero is a static read-only property that returns a value copy, so the callee can't mutate shared state through it.

There's little logic to test. The useful check is visual: each affected screen should render pixel-identically, or near enough, before and after. The award tilts and the flipped "25 Kills" image should sit in the same places. A build is also needed to confirm MathHelper is reachable through the existing framework namespace import in each file.